When a music track or an announcement fails while it is being decoded mid-playback, the mixer quietly produces silence. The state still claims the music is playing, and the announcement is marked as finished normally. Nobody finds out that the file could not be read. I want a decoding failure during playback to surface as an error that can be read, with a message that gives the cause. The broken music should stop being read, and the announcement should end up marked as failed.

Today the mixer wraps Musica.Read and Aviso.Read in a bare catch. On an exception it sets n = 0 and carries on. For the music, that probably means a broken reader keeps getting called on every buffer, each call throws again, and the result is silence. For the announcement, n = 0 likely ends up setting AvisoAcabado the same way a normal end does. The controller then sees AvisoAcabado and moves estadoAviso to Terminado. MusicaSonando stays true because errorMusica is only set by the controller, which never learns what happened inside Read.

I'll give the mixer two public strings, ErrorMusica and ErrorAviso, and fill them with the exception message when Read fails. For the music I also set Musica to null so it stops retrying. For the announcement I leave Aviso alone and let the normal end-of-stream path finish it, so the flow through AvisoAcabado stays the same. PonerMusica and PonerAviso clear the matching error, so a new track or announcement does not inherit the last failure. I considered raising an event from the audio thread, but the controller already polls the mixer under its lock, so fields that get read are simpler. That also keeps the audio callback from calling out to other code.

Other places need to change with this. The controller's ErrorMusica has to fall back on the mixer's value, and MusicaSonando has to use that property. Setting Musica to null breaks the old check that disposed the previous music only while it was still playing, so the previous music must now be disposed whenever it exists. The announcement poll has to choose Fallido when ErrorAviso is set and copy the message across. Tests should check that a reader that throws gives silence, a non-null error and Musica set to null, and that the next PonerMusica clears the error.